In CollectSetting, the local that holds the sweep's interlacing indexer is called `border`. The name says nothing about what the value is, and it makes the interlacing checks hard to follow next to `duplex` and `gain`. Rename it so the code reads as interlacing logic, in line with the naming cleanup across the sibling tracer commands. Behaviour must not change.

Today CollectSetting takes `sweep.Interlacing` into a local named `border`. It then uses `border.Count*duplex.Count == 1` to decide whether to emit the plain command, and `border.Index == 0` to choose the first interlaced pass. The comments around those checks already talk about "interlacing" and "interlaced pass", so the identifier disagrees with the prose. A reader has to map "border" back to Interlacing each time. The sibling command that handles the Wv buffer already uses `interlacing` for the same value, and it is being moved to `sweep` for the setting object. Using `interlacing` here makes the two files read the same way.

This is a pure rename of a local. The only change is replacing the declaration and the two uses of `border` with `interlacing`. I rename the local rather than inlining `sweep.Interlacing` at each use, because keeping a local matches the sibling and leaves the conditions short. Nothing outside the method can see a local, so no callers are affected. There is no new behaviour to test. The existing tests for single versus double-direction sweeps and for the interlaced command copy should still pass unchanged.